The named-pipe server can't start under Mono. Creating the pipe with a PipeSecurity access rule and message transmission mode throws PlatformNotSupportedException there, so nothing is ever listening and clients can't connect. We want the server to come up on Mono as well. Windows must keep its current behaviour: message mode and read/write access for the built-in Users group.

Right now the server loop builds a PipeSecurity that grants ReadWrite to BuiltinUsersSid. It passes that into the NamedPipeServerStream constructor together with PipeTransmissionMode.Message. Mono supports neither message mode nor pipe security, so this throws PlatformNotSupportedException before the loop even starts. I could detect Mono up front, but a runtime check is fragile. It's cleaner to try the full constructor and, only when that particular exception is thrown, fall back to the overload without security in Byte mode. Byte mode means the reader can no longer count on message boundaries, and Mono gets no ACL at all. I'm accepting both as a platform limitation and keeping them confined to the fallback path.

The client side has to change with this. On Mono, WaitForPipeDrain throws PlatformNotSupportedException, so I'll catch that around the call and still treat the write as successful. Mono also leaves IsConnected true after the peer closes, so a 0-byte read has to count as a disconnect, followed by a reconnect attempt. Tests should cover two things. On Windows, the pipe should still be created in message mode with the access rule. On Mono, a client should be able to connect, exchange a payload, and see the disconnect once the peer closes.